The location combo in GalleTra is loaded from a local variable named `registroseals`. That name has nothing to do with location options and makes the method harder to follow. The variable should get a name that says it holds locations, and the combo should behave exactly as it does now.

Right now the method calls `_tipoInformacionRepository.BuscarPorFuncionalidad(VarGlobal.Idioma, 1, "true")` and puts the result in `registroseals`. If that result is non-null and has any items, it sorts the items by `orden` and loads them into the DataTable through `LoadFromList`. Otherwise the DataTable stays empty. The comment above says these are location options, but the variable name doesn't say so, and it's unclear what it was meant to mean. I'm renaming it to `ubicaciones` so the name matches the comment and the combo it fills.

This is a pure rename inside one method. The repository call, the null and empty check, the ordering and the load into the DataTable all stay exactly as they are. The variable is local, so nothing outside the method refers to it. I still need to check the rest of the method for any later use of the old name and rename those too. No new test is needed. An existing check that the combo gets the ordered locations, or an empty table when none come back, would still apply unchanged.